The water-and-feed table builds its relay columns from hard-coded numbers. The water loop ends at a literal 143 cast to the relay enum, and each group picks its presence mask by subtracting a fixed offset (140, 144, 152) from the relay value. If the relay enum is renumbered or a group moves, the columns and masks quietly go wrong. The columns and masks should come from the relay definitions themselves, so each group stays correct whatever the underlying enum values are.

Right now the first loop in WaterAndFeed runs from Relays.WATER1 up to CType(143, Relays). For each relay it sets Utilities.SearchedValue, and for each relay that is present it adds a header, adds a mask from RELAYS_PRESENT_MASK(i - 140), and tags the column as WATER. The feed and auger loops do the same with offsets 144 and 152. By design the mask depends on the relay's position inside its group, not on how many columns were added. That position is only correct while WATER1, FEED1 and AUGER1 equal those literals. The loop bound 143 carries the same assumption about where the water group ends.

I'll express each bound and offset through the enum. The water loop becomes WATER1 To WATER4, and the mask index becomes i - Relays.WATER1, i - Relays.FEED1 and i - Relays.AUGER1 in the three loops. I could add named constants for 140/144/152 instead, but they would just duplicate the enum and could drift from it again. Subtracting the group's first member ties the index straight to the definition. I'm inferring that WATER4 is the last water relay and that it equals 143 today. I need to check the enum to confirm, and also check that FEED1 and AUGER1 are 144 and 152, so that today's behaviour stays the same. The feed and auger loop bounds need a look too, in case they also use literals. I'll also reword the comment about the mask to say "offset from its group's first relay".

One edge case: RELAYS_PRESENT_MASK has to be at least as long as the largest group, or the index overflows. That was already true before. A test should build the columns and check that the headers, masks and COLUMN_RELAY_TYPE entries match the current output. It should also check that a relay whose earlier group siblings are absent still gets its position-based mask.